When a company logo is saved with different horizontal and vertical resolutions, the PDF report's front page sizes it wrongly. The logo comes out stretched or squashed instead of matching its real physical size. The logo's width and height in inches should follow the image's own resolution on each axis. A regression test should use a logo with unequal resolutions and confirm the front page gets the right dimensions.

The form code that measures the logo opens the file with Image.FromFile. It sets width as Logo.Width / Logo.VerticalResolution and height as Logo.Height / Logo.HorizontalResolution. The axes are crossed. When both resolutions are equal the result is correct, which is probably why nobody noticed. With unequal resolutions, though, each dimension is scaled by the other axis's dpi. The fix is simply to divide Width by HorizontalResolution and Height by VerticalResolution. Nothing else in that method needs to change, and the surrounding catch stays as it is.

For the test, I extend the existing PDF save-report test. First I set Properties.Settings.Default.m_CompanyLogoFileName to a generated logo, then call Reload after the save so the setting does not leak into other tests. The logo is 300 × 150 pixels. Under Mono, Bitmap.Save writes no resolution, so I write the JPEG and then patch the JFIF header bytes directly. Units go to 1 (dots per inch), the X density to 100 and the Y density to 200. The asymmetric values matter: with the crossed division both dimensions would come out as 1.5, but the correct result is a width of 3.0 and a height of 0.75. The test asserts both values on the single FrontPage row, to three decimal places. I keep the FooterLogo check as it is.